Across the slider and speed controls, several identifiers are misspelled. "Grap" is used where "Grab" is meant, for the slider event type, its state flag and the grabbed-thumb image. "Defalut" is used where "Default" is meant, in the speed range source enum. The misspellings leak into the public enums that callers switch on. They also spread into the test fixture, which makes the code harder to read and search. Every occurrence should be spelled correctly, and behaviour should stay exactly as it is.

The slider raises `EventTypeSlider.Grap` from its mouse-move handler while `m_bGrap` is set. It paints `m_imageThumbGrap` during a drag. The speed control maps that event to `SpeedRangeSource.DragChanged`, and it has a sibling value `DefalutValueChanged`. In the test class, the field `m_colorGrap` names the colour of the grabbed-thumb image. That field is passed to `SliderImage` and used to locate the thumb after a drag. Nothing is wrong functionally; the problem is purely naming. I am renaming rather than adding aliases because these names are meant to be spelled once, correctly. Keeping an obsolete `Grap` alias would only prolong the typo. The Initialize comment's "grapped" becomes "grabbed" too.

Enum renames break any external code that refers to `Grap` or `DefalutValueChanged`. So I still need to search the rest of the project for remaining uses, including the `m_UpdateSpeedLabel` call sites and anything persisted by name. Enum underlying values do not change, because the member order stays the same. For the tests, renaming `m_colorGrap` to `m_colorGrab` is enough. The existing drag test should still check that the thumb drawn in the grab colour sits at 120 - 8 after moving to 500, with nothing recorded in `m_events` before mouse-up. That confirms the rename left painting and event behaviour intact.